When the series player opens on an episode other than the first, the episode selector still centres episode 1, so the highlighted label does not match the episode actually stored and playing. The selector should open with the stored episode centred, and the left and right buttons should step from there. A viewer resuming episode 3 should see "3" in the centre, and one press left should select episode 2.

Right now LoadSeriesIndexPrefab places each label at 205 + 55·i along x, local to _selectionGrid. The first label always sits at 205, the centre slot, whatever UIStateCenter.Instance.CurrentSeriesIndex holds. The shift buttons then move every label one slot at a time from that fixed layout. So if the series opens on index 2, the playing video and CurrentSeriesIndex say episode 3 while the grid centres episode 1, and the buttons step from the wrong place. The simplest fix is to offset the layout by the stored index, so label i sits at 205 + 55·(i − CurrentSeriesIndex). That puts the stored episode at 205, and episodes before it fall to the left at negative offsets. I would rather do this than leave the layout alone and simulate button presses on open, since that would also drive playback changes. I'll update the doc comments so the "episode 4 at 370" examples are stated as starting from episode 1.

The "nothing moves when the last episode is centred" rule, and whatever OpenSeriesTextRayCast uses to pick the one raycast-enabled label, probably key off these positions or the index, so I should check they still agree when the start is not zero. The test helper needs to accept a starting index. The test should then open four episodes at index 2 and assert that all labels are still listed in order, "3" is centred and episode 3's URL is playing. After one left press it should assert "2" is centred with CurrentSeriesIndex at 1.